The terrain clearance check in flight plan validation is unreliable. It walks the route's waypoints through their NextWaypoint links, but those links are only set by FinalizeRoute, and FinalizeRoute runs after the check. On a first validation, or after the route has been edited, the check can skip legs or test stale ones. A plan with a leg that needs more altitude than the cruise altitude may then pass without the terrain warning. The check should cover every leg of the current route, in order, every time it runs.

Today, when CruiseAltitude and minAltitude are both under 20000, the check loops over Route.Wpts and, for each waypoint whose NextWaypoint is set, calls Geo.GetMinSafeAltitude on that pair with AppSettings.MinEnrouteAGL. If the result is above minAltitude, minAltitude is raised. If the result is also above CruiseAltitude, it appends the terrain-clearance message naming both waypoint identifiers and returns false. The comment after the block already admits the flaw. FinalizeRoute, which links the waypoints, runs after the check, so the check depends on links left over from an earlier call. Those may be missing, which means legs get skipped, or they may point at waypoints from an older route.

I could call FinalizeRoute before the check, but that changes when route finalization happens relative to the rest of validation, and I'd need to look at what else it touches first. It is simpler to stop relying on the links at all. I'll index over the list and treat entries w and w+1 as a leg, running w up to Count - 2 so the last waypoint isn't paired with anything. ElementAt works on whatever collection type Wpts is. If it is a list, access is direct, and otherwise it is a linear walk, which is fine for route-sized lists. I'll keep the null checks on both entries. The failure message should use the next entry's Identifier. The stale comment needs rewording, and FinalizeRoute stays where it is.

Tests should cover a route that was never finalized, where a middle leg crosses terrain above cruise. Validation should fail and name that leg's two identifiers. Routes with one waypoint or none should pass through without an index error.